The main window code is hard to read and review because many local variables have names that say nothing about what they hold. The result of every adb call goes by one meaningless name, and the same is true of the local URL string, the keynum value read from evsystem.ini, each line being parsed, the MD5-based file name and the directions array. Many calls also wrap plain integer timeouts in redundant (int) casts. I want these names to describe their contents and the noise removed, with no change at all to behaviour, commands run or messages shown.

The window code runs adb many times: to reset reverse forwarding and restart the server when USB drops, to list devices, to set up reverse tcp:8282 to tcp:8287, to switch the http proxy on or off, and to push or pull files to and from the pad. Each time the result is kept, the returned text goes into a local called sreeightprootr. The code then checks whether that text contains "KB/s" or is empty, or parses the "attached" section of the device list. The name gives a reader no clue that it holds adb output. I will call it adbret everywhere, because it is used for exactly that and nothing else.

A few other locals have the same problem. eightfourA holds the "http://" plus IP plus ":8068" address that is saved to the registry under "Address", so localurl fits. In the skin sync routine, te4ortt holds the keynum read from evsystem.ini, with "5" as the default, and o4p holds each line with spaces and carriage returns stripped. These become keynum and line. ms55d is the MD5 hash of abv.txt with ".txt" appended and becomes md5name. vvu, the array returned from direction_mul, becomes directions. While I am editing those call sites, I will also drop the (int) casts on literals like 16000 and 3500. They are already int literals, so the cast does nothing except add clutter.

Making the change by hand, one method at a time, is the right approach, even though a broader rewrite of these methods would also be possible. Adding a helper around "run adb and check for KB/s or empty" is tempting, because that pattern repeats in most push and pull handlers. Doing so would mix a structural change into what should be a zero-risk rename, though. The rename should go in on its own so that a reviewer can confirm behaviour is identical. Folding the duplicated checks together can come later.

The main risk is name collisions. Each adbret sits in the same block that sreeightprootr sat in, so scoping stays the same. The handlers that each declare their own copy in separate blocks are fine for the same reason. I still need to make sure none of the new names hides a field or another local. That matters most for keynum and line inside the skin routine and for localurl, and any collision would probably show up as a compile error or, worse, a silent shadow. Removing the casts does not change which overload of CommFun.Execute or ExecuteA gets picked, because the arguments were int before and are int after. Every command string, every comparison against "KB/s" and "", every registry key and every console or showInitMessage text must stay exactly as it is.

The same cleanup probably belongs in the neighbouring files that use similar names: a join result from TFTInfo, an item array split on '}', a BitmapImage local in the exit-button hover handlers, and some redundant parentheses and an object cast in a debug print. I will do those alongside this file so the codebase stays consistent. I will still confirm each one is a local-only rename.

Because nothing behavioural changes, a build plus the existing flows is the real check. Any test worth adding should fix behaviour in place: the adb command strings passed for push, pull and reverse should be unchanged; a successful push should still be detected when the output contains "KB/s" or is empty; and the keynum parse should still fall back to "5" when evsystem.ini has no keynum line and pick up the value after '=' when it does.